The supply group select list accepts a count flag, but asking for a count does not return one. Paging clients need the number of groups that match a given criteria so they can size pickers and pagers. With the flag set, GetSelectListSupplyGroup should return that number, as a string, instead of a page of picklist JSON.

Today GetSelectListSupplyGroup takes an IsCount parameter that defaults to false, and nothing acts on it. The method always loads Id, Code and Name through GetGenericCriteriaLoadFields for the requested page and serializes them as picklist JSON. A caller that passes true gets records back, not a total. The generic DAL already offers GetGenericCriteriaLoadRecordsCount, which takes a field name, the login and the criteria, so I want to branch on IsCount early and return that result as a string. Counting the loaded list would be wrong: it only holds one page, bounded by FirstNumber and MaxResult. It would also fetch rows for nothing. I'll update the summary comment to describe the count mode.

The test should seed three groups and filter with an In criterion on Code listing two of them. It passes FirstNumber 0 and MaxResult 1, so a count taken from the page would give 1. The criteria-based count must give "2". It calls the method through Program.Run with "true" as the last argument.